Picking a scale from the scale combo box has no effect on the scale that is later used. Only the Auto Scale check box path ever sets the scale's bits. The user's chosen scale should take effect as soon as it is selected, or output can come out with no scale at all.

Right now the form keeps the scale in myScaleBits. When Auto Scale is turned off, the check box code clears myComboBoxScale.SelectedIndex to -1 and sets myScaleBits to 0, meaning no scale is chosen. Nothing listens to the combo box itself, so a later pick in the list never reaches myScaleBits. I will wire a SelectedIndexChanged handler in InitializeComponent next to the other myComboBoxScale settings. The handler reads the bits from the selected item's text the same way the check box code probably does: it takes the two characters after the opening parenthesis and parses them with CultureInfo.CurrentCulture. Using one parse keeps both paths in agreement.

Setting SelectedIndex to -1 also raises the event. The handler must ignore a negative index so it does not fight the deliberate reset to 0. The parse assumes each item carries a "(" followed by exactly two digits. A test should check that choosing each item yields its bits, and that clearing the selection leaves myScaleBits at 0.